The record type holding a four-character tag and a resolved offset is named ObjectEntry2, and that name says nothing about what it holds. Anyone reading the script and feature list parsers has to dig to understand it. It should carry a descriptive name that states its contents.

The reader on LayoutBlockBase, __n83a83cd6faa5394fc6b747e1, goes to a position, reads a count, and then builds one record per entry. Each record combines two 16-bit words into a four-character tag and adds the offset that follows to the list's base position. EntryBuilder walks those records, and for each one zjl seeks to entry.zll to read the default language system. SegmentBuilder does the same walk to build its feature entries. The type name ObjectEntry2 describes none of this, so I am renaming it TaggedOffsetRecord, which says what it is: a tag paired with an absolute offset.

This is a pure rename. The fields zll and zlk and the reading logic stay exactly as they are. The rename has to reach every place that uses the type: the list builder's return type and its construction, the foreach loop and zjl parameter here, and SegmentBuilder, where dtr is being given a clearer name at the same time. Any other users still need a search. A test should check that the parsed tags and offsets are the same before and after the rename.